The cache class is hard to read and maintain. Its locals carry meaningless names like jSONNode and jSONNode2, and the loop in Save names its variable after the cacheFileDic field, so the field has to be reached through this. The default lifetime (2592000 seconds) and the eviction threshold (1000 entries) appear as bare numbers with no stated meaning. I want clear names and named values in place of the magic numbers, so the code says what it does. Behaviour must not change: same index format, same expiry check, same eviction rule.

Right now the constructor path loads the index file, reads its "caches" object into cacheFileDic, and Save rebuilds that index by copying every key and expiry stamp into a fresh object under "caches". The names there say nothing about which node is the outer index and which is the caches map. The foreach in Save is worse: its loop variable is called cacheFileDic, hiding the field, and only this.cacheFileDic keeps it compiling. I'll call the outer node index, the inner one caches, and the loop variable entry, which lets the field be referred to plainly. The local num in the expiry check becomes expiry.

The two literals are the real maintenance risk. The one-argument SaveCache passes 2592000 and LruClear compares Count against 1000. I'll refer to them through class-level constants, DEFAULT_CACHE_TIME and MAX_CACHE_FILE, keeping exactly those values. I still need to check whether such constants already exist in the class and declare them if not. Making the threshold configurable or changing it is out of scope. The comment on LruClear says the index stays at 1001 entries or fewer because at most one entry goes per save, and that only holds if the comparison stays a strict greater-than against the same value.

Edge cases to keep intact: the expiry check is strict too, so an entry is still valid at its exact expiry second and expired only after it. The "caches" key name and the null check on load must stay the same, or existing index files would stop loading. A test should pin down that the one-argument SaveCache stores an expiry 2592000 seconds ahead, that eviction starts only once the count passes 1000 and removes the smallest stamp, and that a save-then-reload round trip gives back the same entries. Other JSON-handling code probably has the same generic names and could get the same cleanup.